The variant-matrix check on the ASPE module interface now uses an HGM-based name. This variant-listing filter still calls it under the old Jaldenor name, so the client probably no longer builds. The filter should call the renamed check and keep its current behaviour.

Inside the row loop, a variant is skipped when all of these hold: the order has a final variant, the variant's state is not waiting-for-realisation, in-progress or handover-protocol, it is not the final variant, and ZobrazovatNerealizovaneStavby is off. The only exception is when ModulASPESpravce.TELDAREL is a boolean true and GlobalObj.modulAspeI.KontrolaJaldenorVarsMatrici accepts the row's kod_var. Other HGM-related names are being moved at the same time, for example Zakazky_VAR_typ_ceny.HGM becoming TypCeny_Varianta.HGM. So the interface method is probably now KontrolaHgmVarsMatrici, and this call site is left behind.

I could keep an alias with the old name on the interface, but that leaves two names for one check. Pointing the call at the new name is cleaner. The condition stays otherwise identical: a non-bool or false TELDAREL still skips the row, and kod_var is still cast to int. Any other callers of the old name still need a look.

A test should pin down the filter's outcome for a non-final variant in a state outside those three while unrealised variants are hidden:
- With TELDAREL true and a passing matrix check, the variant stays in the list.
- With TELDAREL true and a failing matrix check, it is skipped.
- With TELDAREL false, it is skipped.